When the grid has an active view (filtering or sorting), writing data or deleting a row at a visible position outside the view's range should not reach the underlying rows. Instead, the write should return null and the delete should return false, just as an invalid position does.

SetData and the delete method both turn a visible position into a raw index through MapToRaw, then call SetRawData or RawDelete. When _viewIndices is set, the visible positions are the indices into that list. An out-of-range position therefore has no meaningful raw row. Whether MapToRaw throws, clamps, or passes the value through still needs a look. In each case the caller does not get the clean "nothing happened" result that the return types suggest: null for SetData, false for delete.

I will guard each method before it maps. If _viewIndices is non-null and the position is negative or at least _viewIndices.Count, SetData returns null and delete returns false. When there is no view, position already equals the raw index, so I leave that path to the raw methods' existing checks rather than hardening MapToRaw for every caller. The delete guard also means the view is not rebuilt when nothing was deleted.

Tests should apply a filter and then call both methods at -1 and at exactly Count. They should assert null and false, and check that no raw row changed.